In the PostgreSQL query classes, local variables holding materialized results have generic or misleading names like `query` and `aggregateRoots`. Rename them to say what they hold, such as the detected problems of a work order, so readers don't mistake a loaded list for a deferred query.

In this method the variable named `query` is not a query at all. It holds the result of awaiting `BuildQuery().Where(...).ToListAsync()`, an in-memory list of detected problems filtered by `idSchedaDiLavoro`. The comment above it explains that the filter runs in the database and the mapping runs in memory after `ToListAsync`. Calling the list `query` works against that comment, because it suggests the `Select` into `RiepilogoProblemaRilevatoSchedaDiLavoroApiQueryModel` still runs against the database. I'm renaming it `problemiRilevati`, the domain term for what the list holds, and keeping the Italian naming the codebase already uses.

This is a pure rename. The filter, the materialization point, the mapping, and the empty-list result for an unknown work order all stay the same. The same confusion shows up elsewhere: `query` in `TrovaUtenteAsync`, `aggregateRoots` in the jobs summary, and the misspelled `scheduedilavoroids` in the export. Those get matching names (`utente`, `lavori`, `idsSchede`). No test changes are needed. Existing tests should keep passing, and the build is the real check that every reference was updated.